Singleton access is written inconsistently across the UI panels. Some calls spell out the generic base, such as `SingletonBase<PlayerData>.Instance` or `SingletonMonoBehaviour<UIGuide>.Instance`. Others, such as `UIManager.Instance` and `PropNotEnoughPanel.Instance`, use the type's own name. The long form is noisy, hides which class is really used, and ties every caller to the base class it inherits from. Every singleton access should read as `Type.Instance`. Behaviour must stay exactly the same: guide steps, key costs, treasure state changes and saves all work as before.

In the treasure probability panel, `ShowPanelCallBack` checks `GetUIGuideNowOpenTreasureState` and shows `GuideStep.QuickOpenTreasure` if that state is not set. The other handler moves an `Open` treasure to `RemianingTimeBuy`, saves, and shows `GuideStep.NowOpenTreasure`. The quick-open path works like this:
- If the key count is below `BuyOpenKeyCost`, it opens the prop-not-enough panel and returns.
- Otherwise it spends the keys, sets the state to `Get`, saves, hides the panel and invokes `ShowMainPanel`.

All of this reaches `PlayerData` and `UIGuide` through the generic base names. In the same file, `UIManager` and `PropNotEnoughPanel` are reached directly. That mix is the only problem; the logic itself is fine.

I'll call `PlayerData.Instance` and `UIGuide.Instance` directly. Because `Instance` is a static member inherited from the generic base, `PlayerData.Instance` should resolve to the same static as `SingletonBase<PlayerData>.Instance`. That holds only if `PlayerData` derives from `SingletonBase<PlayerData>` and `UIGuide` from `SingletonMonoBehaviour<UIGuide>`, and neither type declares its own `Instance` that would hide the inherited one. I still need to check both of those points.

I could instead add a static helper or a facade, but that would be another layer for the same thing. The short form already appears in this file, so I'm adopting it everywhere. The same substitution goes through the other panels too: the main interface, game ending score, character detail and extra reward panels. It also covers `GameData`, `BuildingData`, `ExtraRewardData`, `PropNotEnoughGift`, and `AdvertisementControl`, which currently goes through `MonoSingletonBase`.

Nothing else in the statements changes. The `<` comparison against `BuyOpenKeyCost`, the order of saves, and the `Invoke` delay all stay as they are. A test should pin down four things:
- An unset open-treasure guide state still triggers the right guide step.
- A key shortfall still opens `PropNotEnoughPanel` without deducting anything.
- With enough keys, exactly `BuyOpenKeyCost` keys are deducted and the state ends at `Get`.
- The whole project still compiles.